If a worker thread writes a row to a console just as the user closes that console's tab, the write can go wrong: the row can end up half-registered against a console that no longer exists, or throw on the worker. A write that races a close should simply be dropped with the rows the close cleared. Later writes should then open a fresh console as usual.

The console proxy's write path checks the console state, then takes lock(this) to add the row and its target together. The close path clears _dataRowTargets and _dataRows under that same lock, but it resets _consoleDisplayed and _console only after releasing it. So a writer can pass the earlier check, block on the lock while the user closes the tab, and then add its row once close has cleared the rows. At that point _console is either already null or about to become null. The row is orphaned, and the code that later uses _console can fail. My fix is to reset both fields inside the lock together with the clear, and to re-check _console for null inside the writer's lock, returning early. The alternative of taking the lock earlier in the write would hold it across the display logic, which seems heavier than one re-check.

The test has to force this interleaving deterministically. On the UI thread I hold the console's lock, start a writer thread, and spin until it reaches WaitSleepJoin, meaning it is parked at the lock. Then I close the Checks tab and release the lock. After joining the writer, I assert that it threw nothing, that the tab is gone, and that the next write opens a fresh console with only the new row in it.